The animated rewarded-video button never updates when ad availability changes, because it ignores the enable and disable hooks where its parent subscribes to availability events. When its progression animation finishes, nothing puts the button back into the right "video available" or "not available" state. It also refers to a tween and a completion handler that don't exist. The button should track availability and recover correctly after progression.

The subclass overrides OnEnable and OnDisable with empty bodies and never calls base. The base class is now where the button subscribes to Advertisement.Instance's OnRewardedVideoAvailable and OnRewardedVideoNotAvailable and runs the first availability check, and where it unsubscribes on disable. So this button stays frozen. Calling base in both overrides fixes that without copying the subscription logic into the subclass. The progression setup assigns OnProgressionComplete as onComplete, and OnRewardedVideoAvailable uses a `link` tween, but neither member is declared here. I'll add a protected Tween field named `link`. I'll also add a completion handler that clears showProgression and progressionTween, hides imageProgression, and then calls the available or not-available path based on Advertisement.Instance.IsRewardedVideoAvailable, treating a null instance as not available.

Clearing showProgression and progressionTween before that call matters, because OnRewardedVideoAvailable returns early while progression is showing. I'm switching link.UnPause() to link.Play() so a tween that hasn't started yet also runs. I still need to check where `link` is assigned, since calling it while null would throw. Tests should cover three things: the button reacts to availability events while enabled, it stops reacting once disabled, and after progression completes it shows the right sprite for each availability value.